When the error handler cannot append to errorlog.log in the executable directory, the user sees no error dialog at all. This happens when the file is locked, read-only, or the directory is not writable, and the failure is silently swallowed. As a result, a real error can go completely unreported to the user. A failed log write should no longer suppress the dialog. The user should still get the error dialog with its detail and report options, and the handler must still never throw to its caller.

Right now both error-reporting methods open the log with System.IO.File.AppendText(sFilePath) at the top of one try block. They then build sMessage, set exMessage from SException, write, close, and only afterwards check ExpceptionShow to show the dialog. An outer catch swallows everything. If AppendText or WriteLine throws, control jumps straight to that catch, so the dialog code never runs. The comment above the first method even describes this: log and dialog share one try.

I want the file I/O in its own inner try with an empty catch, inside the existing outer try. Building sMessage and exMessage moves ahead of the file open, so both values are set before any I/O and the dialog can use them whether or not the write succeeds. I'm keeping the outer try/catch because the "never throws to its caller" guarantee still has to cover the dialog path. I considered a using block, but I'm keeping the explicit AppendText/WriteLine/Close to stay consistent with the rest of the method. An inner catch that swallows is enough. The second method has the same shape and needs the same restructuring, and the comment above the first method needs updating to say the log write now has its own try.

One edge case: if WriteLine throws after AppendText succeeds, the writer isn't closed until it is collected. That matches the current behavior. A test should make errorlog.log unwritable, call the handler with ExpceptionShow true, and confirm the dialog path still runs and nothing propagates to the caller. It should also check that a normal call still appends exactly one block.